Calling a screen's FillMessageObject through reflection is written out twice: once inline in the example program, and once as a private helper in the test class. The two copies can drift apart, and the tests then exercise their own copy, not the one the example uses. The example program should expose this call once, and the tests should go through it, so both use one code path.

FillMessageObject is on none of the three interfaces the example casts the screen to, so the example reaches it by reflection. It looks up the method by name on the screen's runtime type and invokes it with the method description, the error number and the message. The demo does this inline, with "ILBO0009" and exx.Message. The test class has its own static helper that does the same lookup and invoke. I will move that logic into a public static method on Program, next to LoadScreen. The tests already call Program.LoadScreen and Program.StartRequest, so Program is where they expect these helpers. The demo then calls the new method, and the test helper goes away. I am keeping reflection rather than adding a cast or an interface, because the screen types offer no shared contract for this method. Behaviour stays the same: a screen without the method still fails on a null GetMethod result, as it does today.

In the tests, both call sites change to Program.FillMessageObject. One checks that a single session message entry holds the error number, the message, the method string, an empty field and "5". The other checks that with no SessionManager in the session, the call leaves the session empty. These tests should keep passing unchanged, which confirms the shared method behaves as the old copies did.